Several performance check codes produce wrong XML. The accessory status element leaves out the "Micro PI fault detected last session" flag even though it is parsed. A raw code container built without raw bytes crashes when serialised instead of writing an empty RawCode element. The ASV code 13 output repeats humidification, mask and tubing. The comfort feature codes for code 2 and code 11 only work when they are the first thing written into an empty document, so two codes cannot go into one shared document. All of these should serialise correctly, and tests should cover each case.

I am fixing four serialisation bugs in the performance check classes, and I want this test file to cover each one. First, the accessory status ToXml writes one attribute per flag but skips MicorPIFaultDetectedLastSession, even though the constructor reads it. I add a MicroPIFaultDetectedLastSession attribute next to MicroPILowBatteryLastSession. The property keeps its odd spelling, but the attribute name is spelled correctly. The nesting test gets a "Micro PI Fault detected last session" byte set to 1 and asserts "True" on //AccessoryStatus.

Second, the raw code class leaves RawCode null when the constructor without rawCode is used, and ToXml calls RawCode.ToArray(), which throws. I would rather have an empty RawCode element than an exception. So I treat null as an empty array and loop over codeArray.Length, not RawCode.Count. The test builds a PerformanceCheckCodeRaw with only a byte config and checks that RawCode has no child nodes.

Third, the code 13 ToXml appends Humidification, MaskType and TubingType again, even though base.ToXml already writes them. The output therefore has two Humidification elements, and the existing test asserts a count of 2. That test was pinning the bug in place, so it now expects 1. I remove the duplicate appends and keep the base output.

Fourth, the comfort feature overrides for code 2 and code 11 append the base element to the document itself and then look up the first "ComfortFeature" by tag name. That fails when the document already has a root. Even when it works, the lookup finds any earlier ComfortFeature element, and the returned node stays attached to the document. The fix is simply to cast the result of base.ToXml and set ComfortFeatureType on it, so the caller decides where it goes. Searching inside the returned element would also work, but the base already hands back the element I need.

To test this, I put the Nirvana code and the ASV code under one shared "Codes" root. Then I check that the first has "PFlex" and the second has "Null". A tag-name lookup on the document would have put both attributes on the first element, or thrown when appending a second root.